This UI logic file no longer builds against the current core libraries. It imports a standalone UiCore namespace, checks for labels with TypeID.LABEL, and maps the four elevation selection messages to compass-named CustomReportGroup.Elevation members. None of these match the names the core now exposes. The file needs to compile again, and the four elevation messages must still select the same report groups.

Right now the file pulls UiCore in as a plain namespace. The sibling files in Sketch.UI.Logic are moving to a static import of Sketch.UI.Logic.UiCore, so UiCore is now a static class in that namespace, and this file has to follow or its helpers stop resolving. The selection loop tests IsA(TypeID.LABEL), but the TypeID enum now uses PascalCase names. The other files already use Wall, Level and None, so the label member is Lbl. The elevation switch maps SELWNORTHELEV, SELWEASTELEV, SELWSOUTHELEV and SELWWESTELEV to North, East, South and West. The enum now names these by view direction instead.

I map north to Front, east to Right, south to Back and west to Left. That keeps the order of the four message IDs and avoids shuffling which report each menu item opens. I still need to check the enum's member order and its serialized values, because any persisted report groups depend on them. Any message other than these four still falls through to Elevation.None. A test should pin each of the four messages to its new member, check that some other message returns None, and check that label selections are still picked up by the label branch.